The settings grids (kitchen printers, pay types, vendors, tables, servants, PCs, users, customers) must keep the record id out of sight while still loading the clicked record for editing. Today hiding the id depends on the grid's generated columns, which is fragile when the form is driven without being shown.

Each load method fills a DataTable, binds it to dataGridView1 and then sets Columns["id"].Visible to false. The row-click handler reads the id back through row.Cells["id"]. Both depend on the grid having auto-generated an "id" column. That probably only happens once the grid has a binding context. When a form is filled and clicked without being shown, as the new settings tests do, Columns["id"] can be missing, and the load's catch path fires. I would rather not fight the grid's column timing. Marking the id column MappingType.Hidden on the DataTable keeps the value in each row but stops the grid from creating a column for it, so there is nothing left to hide.

Since there is no id cell anymore, the click handlers have to read the id from the bound DataRowView through row.DataBoundItem. The same edit goes into all eight settings forms. The Pwd form's handler already runs inside a try. Whether the guard before each handler fully excludes rows with no bound item still needs a look. Tests should pin down that clicking a row loads its id and fields, and that no visible "id" column appears.